Two battle-scene faults need fixing. Once every board cell holds a core, the game stops responding, because the next core placement never finishes. A Blood enemy created with no charge gets a charge display computed by dividing by zero instead of showing a steady value. Both need regression tests.

Today `SetCoreOnce` in the grid manager pops a cell, and if that cell already holds a core it pushes the cell back and pops again. When all 81 cells are taken, nothing in that loop ever ends it, and the frame hangs. I am adding an early return when `CountCore()` is 81. That is better than capping the number of retries, because the full-board state is known up front and nothing else about placement has to change. In `DispChargeCor`, a `chargeMax` of 0 divides before `Clamp01` runs. I am showing the fixed 0.95 in that case, the same value `Reset` shows, instead of putting a guard somewhere else.

The test files need two checks. In the battle test, I set every grid's `Core` to 1. Then `Step(300)` runs on a task, and the test asserts that it finishes within a timeout, so a hang becomes a failure instead of a stuck test run. In the Blood test, the spawned Blood enemies should have `_Charge` equal to 0.95 on their renderer material.